The numeric text boxes check the wrong text when something is dropped on them. The check uses whatever is already selected inside the box, not the text being dragged in. So valid drags can be refused, invalid ones can get through, and a drop past the end of the shortened text can throw. Drops should be judged on the text that will actually land in the box.

Both preview-drop handlers in this file build the projected text the same way. They remove the box's current selection, then insert textBox.SelectedText at the index from GetCharacterIndexFromPoint. That inserted string is the box's own selection, not the dragged payload. When the drag comes from elsewhere, the selection is usually empty, so the check runs on text that never changes, and the Utils.Utils.IsFloat result says nothing about the real drop. There is a second problem: the index is taken against the original text but used on the text after the selection is removed. A drop near the end can then land past the new length, and Insert throws.

The fix is to read the payload with e.Data.GetData(DataFormats.Text). If the data is not text, I fall back to an empty string so the handler stays simple. I clamp the index to between 0 and the length of the text after removal before inserting. I apply the same shape to both handlers here and to two of the matching handlers in the other windows; the third instead shifts the index back by the selection length before inserting.

Tests should check a few cases:
- Dropping "5" from outside into an empty-selection box is accepted.
- Dropping letters is refused.
- Dropping at the far right after a selection has been removed does not throw.
- A non-text payload is judged on the unchanged remaining text.